The app test classes each copy the same five login commands and differ only in the user name. Tests that need the Dev or QA configuration switch it by setting CYRINO_APP_CONFIGURATION on the test process itself, then clear it in a finally block. Tests in the "App" collection could pick up each other's configuration, and the pattern is wordy and easy to get wrong. JobsHTests also keeps its own copy of the host-launch code for its second phone. Tests should ask for a configuration and a logged-in start directly, and start extra phones the same way the fixture does.

Right now JobsHTests sets `Login` to a literal array of five commands with "robin" in it. The sibling classes have the same array with "alex". For the Dev QA-settings test, the code calls Environment.SetEnvironmentVariable for CYRINO_APP_CONFIGURATION, runs `_app.Run`, and clears the variable in a finally block. That only works because the child process inherits the parent's environment. Since the change is process-wide, any other test running at the same moment would also start its host in Dev. The class also has a private StartHost helper. It builds a ProcessStartInfo for the AndroidHost dll and sets CYRINO_DATA_DIR and CYRINO_API_BASE itself. It is a near copy of what the fixture does inside Run, and it needs Program to be internal.

The real cause is that the fixture gives no way to pass a configuration or to get at a running host. I am moving that into AppFixture. A static `Login(userName)` builds the five commands. `StartApp(dataFolder, configuration)` returns the Process, with the configuration put into the child's environment dictionary only when it is not null. `RunIn(configuration, dataFolder, commands)` uses StartApp, and `Run` becomes a call to RunIn with null, so existing callers keep the default configuration. Passing the setting through the per-process env map is the obvious choice. A lock around the global variable would still leave it leaking into the parent process and would serialise the tests. A setter on the fixture would be shared state again.

In this file, `Login` becomes `AppFixture.Login("robin")`. The Dev test becomes a single `_app.RunIn("Dev", ...)` call with the same command list. The two-phone test uses `_app.StartApp(_app.NewDataFolder())`. StartHost then goes away. Once it is gone nothing outside the fixture needs Program, so it can become private. ReadUntil and the Process-based reading stay, because StartApp still returns a Process. I should check that StartApp redirects stdin, stdout and stderr the same way StartHost did. StartHost attached an empty ErrorDataReceived handler and called BeginErrorReadLine, so stderr could not fill up and block. The fixture's Start needs to do something equivalent for long two-phone runs.

The same clean-up applies in JobsF, JobsG and JobsI. JobsF's Dev run should go through `_app.RunIn` with Login prepended to the qa commands. I need to confirm that its old local Run helper really added Login, so the screen indexes in its asserts don't shift. Other callers of Program or StartHost-like code need a look.

As for tests, the existing asserts already pin the behaviour down. The QA settings page must show "SettingsItems [24]" in Dev, which fails if the configuration doesn't reach the host. Plain Run callers must still see the default configuration, which shows nothing leaks from the Dev runs.